In the switch that handles a player's bomb being spent, the flashbang case duplicates the mine case line for line, and the comment already says both count against the same limit. Fold the two so they share one path and cannot drift apart. Player-visible behaviour should not change.

Right now, when a bomb resolves, the switch on its type decrements a counter and refreshes the remaining count. The BOMB_MINE and BOMB_FLASHBANG cases each decrement this.actualMines and call SetBombAndMinesRemaining with maxAdditionalBombsPowerup minus actualMines. The mine case carries a comment saying mines and flashbangs both count against maxAdditionalBombsPowerup rather than MaxBombsPowerup, yet the flashbang body is a separate copy. That is a maintenance trap: if someone changes the mine accounting, the flashbang copy could be missed.

I'll let BOMB_FLASHBANG fall through into the mine case by stacking the labels, which C# allows for an empty case. I'm choosing this over a shared helper method because the body is only two statements. The flashbang path loses its stray blank line and nothing else. Behaviour should be identical. A test should fire a mine and a flashbang and check that each decrements actualMines once and refreshes the same remaining count.